The extended data grid misbehaves in two ways. First, column filtering is wrong. In contain mode, a row matches when the filter text contains the cell text, so typing "B1" does not find a cell holding "AB12". Both exact and contain matching are also case-sensitive, so "abc" misses "ABC". Second, the grid crashes when a column-header action fires (resize, edit header, hide, manual resize) and nothing has subscribed to that event. Filtering should match cells that contain the typed text, ignoring case, and header actions should be harmless when nobody listens.

The header-control handlers in MBDataGridExtended raise their events by calling the delegates directly: ResizeColumnFromColumnControls, EditColumnHeader, HideColumnFromColumnControls and ResizeColumnManually. Three of them are queued through Dispatcher.CurrentDispatcher.BeginInvoke at Background priority. The hide event is raised at once. When no handler is attached, the delegate is null and the call throws a NullReferenceException. For the queued ones, it throws later, on the dispatcher. Using the null-conditional Invoke at each call site is the smallest fix. It keeps the queued and immediate timing exactly as it is and only skips the raise when nobody subscribed.

The filter problem sits in the two matching helpers. ExactMatchForFilter uses f.Content.Equals(value), which is ordinal and case-sensitive. ContainMatchForFilter uses f.Content.Contains(value), so it asks whether the filter contains the cell. The doc comment even states this, with the "AB12" matches "B1" example. That is backwards from what a user typing into a filter box expects. I want the cell text to be the haystack and the filter content the needle, and both modes to ignore case.

I am adding a StringComparison parameter to both helpers rather than hard-coding OrdinalIgnoreCase inside them. It defaults to Ordinal, so any other caller keeps today's comparison, and the filtering loop passes OrdinalIgnoreCase explicitly. For the contain check I use value.IndexOf(f.Content, comparison) >= 0 rather than Contains. The Contains overload that takes a StringComparison is probably not available on the framework this targets, whereas IndexOf with a comparison is. The other grid control has its own copies of these helpers with the same defects, so it gets the same signature and semantics. That way both grids filter identically. Both doc comments need rewriting to describe the new direction and case handling.

There are edge cases to keep in mind. An empty filter content makes IndexOf return 0, so an empty contain filter matches every cell. That seems reasonable, but it should be deliberate. The other grid explicitly skips filters with null Content in contain mode and uses the static string.Equals for exact mode. This file calls f.Content.Equals and value.IndexOf(f.Content, ...) without such a guard, so how null Content behaves here still needs a look. The cell value is stringified with value.ToString(), and its nullness is decided by the surrounding loop, which I am not touching.

Tests should pin down four things. In contain mode, a filter "b1" matches a cell "AB12", and a filter "AB12" no longer matches a cell "B1". In exact mode, "abc" matches "ABC" but not "ABCD". Calling either helper without the comparison argument still behaves ordinally and case-sensitively. Finally, each header action (resize from column controls, edit header, hide, manual resize) can be triggered on a grid with no subscribers without throwing, including after the dispatcher drains its queue.